Several private backing fields in the business layer have meaningless two-letter names such as ej, ek, el, em and en. They sit behind public properties like LevelRootForSEO, Logger, CanUseManufacturerCache, ISObjectCachingEnabled and CacheableISObjects. The names say nothing about what the fields hold, so the code is hard to read, search and maintain. These fields should get descriptive names that match their properties. The public API and runtime behaviour must not change. Related classes that use the same style should be cleaned up consistently.

Each of these properties is a plain get/set pass-through to a private field with an unclear name. For example, LevelRootForSEO reads and writes ej, and Logger reads and writes ek. CanUseManufacturerCache, ISObjectCachingEnabled and CacheableISObjects do the same with el, em and en. No getter or setter has any logic. The only cost is readability: someone reading a method body that touches em cannot tell it means the ISObject caching flag without jumping to the declaration.

I will rename each field to an underscore-prefixed camelCase form of its property, such as _levelRootForSEO, _logger, _canUseManufacturerCache and _cacheableISObjects. For the ISObjectCachingEnabled flag I'll use _isObjectCachingEnabled, which reads more naturally. I could turn these into auto-properties instead, which would remove the fields entirely. I'm not doing that because other code in this class may refer to the fields directly, and keeping the fields makes this a pure rename. I'm keeping the expression-bodied accessors as they are. The same pattern appears elsewhere: mc becomes _manufacturers in the manufacturer caching code, and eo and ep become _trackAffectedLevels and _updatePrecalculatedProductCounts. Those should change in the same pass so the naming stays consistent.

Every use of the old names inside each class has to be updated, including any in partial-class files. The build will catch misses. I should also check for anything that reaches these private fields by name, such as reflection or serialization keyed on field names, because a rename would silently break it. Behaviour should be unchanged. A simple test could set each property and read it back, and confirm that GetManufacturers returns the cached instance until ClearManufacturerCache is called.